Getting a newborn's charges by registration ID means the caller must pass the inpatient registration type by hand, and it is easy to get wrong. Callers want a baby-specific charge query that always uses the inpatient registration type and still lets them choose the search type and hospital ID.

Today the generic charge query m_lngGetChargeInfoByID takes the registration ID, a registration type, a search type, an out DataTable and the hospital ID. For a baby, the registration ID should always be treated as an inpatient registration, which is type 1. Every caller has to know that and pass 1 itself. Nearby there is already a baby-oriented charge method that produces a different presentation. That one is not a fit here: I want the normal charge rows, only with the registration type fixed.

So I'm adding a thin [AutoComplete] wrapper, m_lngGetChargeInfoByIDForBaby. It forwards to m_lngGetChargeInfoByID with type 1 and passes the caller's search type and hospital ID through unchanged. It returns the same code and DataTable, so privilege checks and SQL stay in one place and error handling is the same as the generic method. The service interface and any client proxy probably need the new signature too. A test should confirm that the wrapper returns exactly what the generic call returns with type 1, for each search type.